Several test classes (WaveTests, DriveTests, ServiceTests) each carry their own copies of the same helpers: a private copy of the code that runs the emulated-driver start script, a reflective click on a control, and a way to read a Mono message box's text. Keeping these duplicates in sync is error-prone. The tests should share one copy of each so that fixes and new test classes stay consistent.

Right now each test class keeps its own static root path and its own copy of the script runner. WaveTests and DriveTests call theirs Run, and ServiceTests has Run(params string[]). All three launch bash on stubs/start-driver.sh under the folder above the base directory, redirect stdout, wait and return the text. WaveTests and DriveTests also each carry a ClickOn that reflects into Control.OnClick. All three carry a MessageText that reads Mono's private msgbox_text field and falls back to the form's Text when the field is missing. The copies are nearly word for word the same. The test support class TheProgram already holds shared helpers like OnUi, Click and Answering, so these belong there too.

I will move them into TheProgram as public statics named Driver, ClickOn and MessageText, keeping their behaviour unchanged, and add the System.Diagnostics and System.IO usings there. Driver builds the root path itself, so the per-class root fields can go. ServiceTests keeps its own Run wrapper because it composes the --stop or folder argument first, and it now just forwards to Driver. Every call site switches to the TheProgram versions. No behaviour should change, so the existing wave, drive and service tests passing unchanged is the check. The reflection fallback for a missing msgbox_text field stays as it is.